The week-of-year lookup for weekly challenges is reached through a static helper, Paris.GetWeekOfYear(date), at every call site. That reads awkwardly next to the other date handling. Callers should instead ask the date for its week directly. The displayed week numbers must stay exactly as they are now.

In the challenge screen's weekly case, the description string is built from Paris.GetWeekOfYear(now) and now.Year. The bounty heading and the challenge date string elsewhere use the same static call on the NIST time. I want GetWeekOfYear available as a DateTime extension, so the call reads now.GetWeekOfYear(). It sits next to now.ToString(dateTimeFormat) in the daily case and keeps the week calculation tied to the date type rather than to the Paris class. The helper probably needs to become a static extension method in a class whose namespace these menu files already import. I should check that the calendar rule, such as the first-week rule and the first day of the week, carries over unchanged.

All three call sites have to move together, including the comment that names Paris.GetWeekOfYear. One thing worth a look: the year shown is now.Year, not an ISO week-year, so around New Year the pairing can be off. That behaviour stays as it is. A test should assert that the extension returns the same week as the old helper for dates at both ends of the year.